In the FSM actions that drive big enemies, the field holding the resolved BigEnemy is named i_enemyType. That name suggests a type tag or enum, when the field actually holds the BigEnemy instance that the pause and weapon calls go to. This misleads anyone reading or extending these actions. The field should carry a name that says what it holds, in both the path-move-pause action and the weapon-control action. Behaviour must stay exactly the same. This is part of a broader cleanup that replaces cryptic local and field names across the FSM code.

BigEnemyPathMovePauseControl and BigEnemyWeaponControl each keep a private field, i_enemyType, declared as BigEnemy. In the pause action, BeginState fills it from the parent machine's mono value when unitKey.hashKey is non-zero. It then returns early if the field is null and otherwise calls SetPathMovePause(time). In the weapon action, the field is set by casting i_unitInstance with `as BigEnemy` and is null-checked. SetWeaponControl uses it to call ControlMainWeapon(weaponIndex, fire, allStop), and DoLateUpdate null-checks it again. Nothing about it is a "type"; it is the enemy object itself. The misleading name is the only problem here.

I'll rename the field to i_bigEnemy in both classes. It matches the declared type and keeps the existing i_ prefix convention used for i_parentMachine and i_unitInstance. I could instead fold the two fields into a shared base or reuse i_unitInstance with casts at each call site. That would change structure and add casts in DoLateUpdate and SetWeaponControl, which is out of scope for a naming pass. Every read and write has to move together: the declarations, the assignment in each BeginState, the null checks including the one in DoLateUpdate, and the two method calls. The fields are private, so nothing outside these classes should reference them. A quick search for i_enemyType is still worth doing.

The null-handling edge cases stay as they are. A zero hash key leaves the field unset and the action does nothing, and a unit that is not a BigEnemy yields null and returns early. A test only needs to confirm that pause and weapon control still reach the BigEnemy, and that a zero key or a non-BigEnemy unit still does nothing.